On Android devices that report a single-number OS version, such as "Android OS 9 / API-28", the version check throws when it parses the OS string. The app should still read the version (giving 9) and decide correctly whether to enable immersive mode. This applies both in CampaignHandler and in LoadLevelAsynch.

CampaignHandler takes the three characters after "Android OS " with Substring(11, 3) and passes them straight to float.Parse using the invariant culture. That works for "4.4.2" but fails for "Android OS 9 / API-28", where the three characters are "9 /". float.Parse rejects that and throws. The comment already admits the code assumes a single-digit major and minor version. I keep the three-character slice, then count how many leading characters are digits or dots and parse only that prefix. "9 /" becomes "9" and "4.4" stays "4.4". The 4.4 threshold and the immersive-mode branch stay as they are.

A two-digit major still gets cut to something like "10 ", so a device reporting "Android OS 10 / API-29" should be checked. If the prefix turns out empty it would still throw. LoadLevelAsynch has the same parsing and needs the same fix. Tests should cover "4.4.2", "9 / API-28" and a device on a comma-decimal locale.